The student data methods open a SQL connection for each insert, lookup, list, existence check and delete, but nothing guarantees that connection is released. If a query throws, the method leaves without closing it, and the connection waits for garbage collection. On some paths it may not be closed at all. Under repeated failures or heavy use this can drain the connection pool and make later database calls hang or fail. Every one of these methods should release its connection when it finishes, whether it returns normally or fails. Callers should see no other change in behaviour.

Each method in this class follows the same pattern. It declares a SqlConnection, assigns a new one built from CnString, calls Open, and then runs a SqlCommand or fills a DataSet through a SqlDataAdapter. The insert and delete methods do this inside an error-handling block, and any explicit Close sits after the command runs. If ExecuteNonQuery or Fill throws, control skips that Close and the connection stays open until the finalizer gets to it. The read methods (GetStList, GetStListWhere, GetStListByClassCode, GetStNameWhere, IsIDExistSt) have the same exposure, and I need to check that every one of them closes on its normal path too. The root cause is that nothing ties the connection's lifetime to the method's scope.

I could wrap each body in a try/finally or in a using block. Both would re-indent every method and make them harder to read. A C# 8 using declaration, `using SqlConnection myConnection = new SqlConnection(CnString);`, folds the separate declaration and assignment into one line, and disposal happens when the enclosing block exits on any path. Any existing Close calls can stay, because Dispose after Close is harmless. I still need to confirm that the project's language version allows using declarations. I'm leaving the commands and adapters as they are, since the connection is the resource that matters for the pool.

On scope: in the insert and delete methods the declaration sits inside the try block, so the connection is disposed as that block exits, before the catch runs. The catch still returns its error value as it does now. For the methods that return a DataSet, disposing after the return is fine, because Fill has already copied the rows into a disconnected DataSet. GetStNameWhere and IsIDExistSt read from that DataSet before returning, so they are unaffected as well. The same pattern appears in a sibling copy of this class and in the event logging class, and I'm applying it there as well so they stay consistent. Any other data class that opens connections the same way also needs a look.

A test should call a failing operation many times, for example a delete or insert that raises inside the command, more times than the pool allows. It should then confirm that a normal query still succeeds promptly. Existing tests that check returned rows and success codes should keep passing, which confirms callers see identical results.